The PromoTester UI tests run each test's dialogs on a fresh thread so that Form1 can end its thread's message loops when it closes. Under Mono, work posted through WindowsFormsSynchronizationContext is still sent to the process's first UI thread and not to the test's thread. This breaks later tests, including the new ones that download, run and finish a test from Form1's list. Each test thread should own that dispatch.

OnOwnThread currently starts a new thread, runs the body there, catches any exception and rethrows it after Join. That isolates Form1's message loops. But Mono's WindowsFormsSynchronizationContext sends through a single static control, invoke_control, created on whichever thread first set up the context, which is the process's first UI thread. Once a later test runs on its own thread, anything that goes through the synchronization context is marshalled to a thread that is no longer pumping messages. So it probably hangs or misbehaves. The coming tests that log in through Form1 with a Timer and Application.DoEvents will rely on this path.

I will have the test thread take the control over. At the start of the thread I create a Control, call CreateControl so its handle belongs to this thread, and set the private static invoke_control field by reflection before running the body. Setting up a separate context per test does not help, because the field is static and every context shares it. This step goes inside the existing try, so a missing field (for example on a runtime that lacks it) surfaces as the test's error rather than a crash. I also make the class partial so the new test file can extend it.